When NOL3 is closed while the program is running, the lost connection is not handled properly. The program should show the blinking message in the status bar while it is disconnected. Once NOL3 comes back, it should reconnect on its own and quotes should flow again.

Right now tmrReconnect_Tick stops retrying as soon as _NolWrapper.fIsOnline is true. When the connection is lost with code -4, the wrapper's own flag stays set. So the timer probably stops on the first tick and the program never calls fNOLConnection again. The fix is to let the program's own _blnIsOnline decide. That flag should follow what the program itself saw. I could try to clear the wrapper's flag instead, but the wrapper's bookkeeping is not mine to fix here. I still need to check that _blnIsOnline really goes false on the -4 path and true after fNOLConnection succeeds.

The blinking label also needs to be visible only while the message is active. fShowBlinkingMessage should make tslMessage visible, and fHideBlinkingMessage should hide it after stopping tmrBlink. This also gives a test something clear to watch. The test should close the stub, wait for the visible NOL3Terminated text and the terminated status line in rtfLog, then reopen the stub. It should wait longer than the default ten seconds for the label to hide, and then check that a new quote reaches the grid.